Several small bugs in the XML container code need fixing. Cleaning up a container destroys its atlas outright, including as an asset, and the atlas probably isn't the container's to destroy. Looking up the first registered font by index returns null. When an action string closes a popup, the close runs again after every later action, and it crashes if no popup is active. When a drag passes the content-height limit, it reports the clamped drag value with the wrong sign. Each of these should behave as expected, with the doc comments describing the corrected behaviour.

Right now `CleanUp` calls `DestroyImmediate(m_atlas, true)` before it nulls the field. The `true` argument allows asset destruction, so if the atlas is a shared or project asset, one container's teardown permanently destroys it for everything else. I'll have `CleanUp` only drop its reference. One thing still needs a look: whether any container builds its own atlas at runtime. In that case the atlas would now outlive the container, and ownership would need tracking rather than a blanket destroy.

`GetFontForIndex` checks `index > 0`, which makes `m_fonts[0]` unreachable. The doc comment even records this as if it were intended. The right bound is `index >= 0`, and the comment should say that out-of-range indices return null.

In `TakeAction`, `closePopup` is set by an action but never cleared. Every later action in the '|' list therefore repeats the close check and calls `ClosePopup` again, probably closing by `m_popupID` a popup that is already gone. I'll reset the flag inside the close block, so each close request runs once. I also need to guard `ActivePopup` against null before reading `xmlContents`. With no active popup, the code should fall back to closing by `m_popupID`, the same path used when the active popup belongs to another container.

The drag clamp defines `currentDrag.y` as `m_dragStartPos.y - localPos.y` and triggers when `-currentDrag.y` exceeds `m_contentHeight*m_uiScaling`. The old code wrote `currentDrag.y` as the positive limit, but the clamped offset is really negative. The panel position it set, start plus the limit, was already correct. So I'll set `currentDrag.y` to the negative limit and compute `localPos.y` as the start minus it. That lands the panel in the same place, but `currentDrag` now matches its own definition when it goes to `m_dragFunctions`.

Tests should pin down four things:
- index 0 returns the first font, and negative or too-large indices return null;
- a string like "CLOSE|SEND;3" closes once and doesn't throw when no popup is active;
- a drag past the limit leaves the panel at start plus the limit and passes a negative y to the drag callbacks;
- `CleanUp` leaves a shared atlas intact.